For member 4, the unfactored non-live-load shear sum at the critical sections comes out wrong. One critical-section slot ends up holding a value meant for another, and another slot keeps whatever it held before instead of being filled. The per-section results for member 4 should be consistent, with each of its critical-section entries holding its own correct value. These numbers feed the design shear checks, so a wrong entry matters.

In the member 4 block, index, i, j and h come from IndexIntoCriticalSectionArray with the member fixed at 4 and the second argument 1, 2, 3 and 3. Because j and h both get 3, they point at the same slot of rVnonllSumUnfSLD. That slot first receives the self-assignment of j, then gets overwritten by the interpolated permanent-offset value that is written through h. The fourth slot is never written. The self-assignment rVnonllSumUnfSLD[j] = rVnonllSumUnfSLD[j] does nothing at all. The j slot is probably meant to copy the value at i, the way the surrounding pattern suggests, where the midpoint value at offset 38 is reused.

The fix has two parts. First, h should use position 4, so that the four indices are distinct. Second, j should take rVnonllSumUnfSLD[i] instead of reading itself. I am keeping the existing interpolation formulas as they are, built on n8, k8, fn8, ds8 and the +32 offset. The blocks for the other members probably follow the same layout, and they still need a look to check for the same duplicated position or self-assignment. A test should run member 4 and pin down that the j entry equals the i entry. It should also confirm that the h entry holds the interpolated value while the j entry keeps its own, so that none of the four slots is left stale.